In the user data access class, several lookup methods put the query result into a local `user` variable and return it on the next line. The extra variable adds noise and hides intent. Each method should return the query result directly, and behaviour must not change.

The lookup by id builds a query, binds `id` and limits it to one result. It then stores `query.UniqueResult<UserVO>()` in `user` and returns it. The login-style lookup works the same way. It binds `passwordEncrypt`, the Admin and Supervisor kinds, makes the query cacheable, sets max results to 1, then assigns the result to `user` and returns it. The variable does no work: nothing reads or changes it between the assignment and the return. So returning the call directly is purely a readability cleanup.

I keep the query building as it is, including `SetCacheable(true)` and `SetMaxResults(1)`. That way the SQL and the null-when-no-match behaviour of `UniqueResult` stay the same. A test should confirm that both methods still return the matching `UserVO`, and null when nothing matches. Other files in this cleanup probably follow the same pattern and need the same look.